The console's server tests and converter tests repeat checks that the console job tests already make end to end, such as pushing a job into PostGIS and reading it back record by record. Each behaviour is asserted in two places, so one change in output means fixing several tests. The test layers should be split. Job tests should carry the everyday paths a console run takes. Server and converter tests should keep only the rules and error paths no job reaches. The job test also needs to cover line features and the record's own style when building background maps.

The summary of ConsoleServerTests says it calls the server classes the way frmMaster does, against the FTP and PostGIS servers that .ci/run starts. FtpSendsListsAndTakesFilesOffTheServer runs a full round trip. It sends a file, and with the move flag the local copy is deleted. It then lists \MobileSends, retrieves the file with delete so it leaves the listing, and checks that GetRecursiveFileList reports "\surveyor1\<name>=11". JobPushedToPostGISComesBackFromTheThreeTables pushes records, rebuilds Points.JFL from kglobal.tblasset, and compares the whole point record, including _GEOM, company, fielduser, project, jobname and Depth. It then checks the line and area tables.

That point record is already pinned by ConsoleJobTests. The job test runs PushAllAllNewFilesIntoPostGIS and then AutoGenerateExportsFromDB, and it asserts _FOID, _CLASS, fielduser, jobname and Depth from IISGEN.JFL. So the same output is checked twice, and one format change breaks both tests. The FTP round trip probably falls under the job tests too, since console jobs move files through that server. I still need to confirm that sending with move, retrieving with delete and the recursive size listing are each reached by some job test before I drop that test. Any case a job test does not reach stays here.

I could shrink the job test and keep the precise assertions in the server test. But the job test is the one that mirrors a real console run, so it should own the common path. The server test keeps what no job takes: FtpFailuresAreReportedNotThrown, resent records replacing rows, lines and areas landing in their own tables, and the gray export. I rename the PostGIS test to ResentRecordsReplaceRows_LinesAndAreasInOwnTables_GrayExport so the name says what it still guards. The exact Points.JFL comparison goes, but the count of 1 per table and the jobname:"Own" check on lines stay. The class summary is reworded to say the file covers what ConsoleJobTests does not.

ConverterTests gets the same split. CSV_FormSpecColumns keeps the column-spec output but reduces its read-back to the rule that a quoted value keeps its comma. The company-forcing import, the British_National_Grid PRJ check and the form-definition tests leave this file. Other tests probably still need to cover those paths, and I should check that before removing them.

ConsoleJobTests must then take over what the server test no longer covers. I add a Kerb LINESTRING record with _STYLE Blue,1 to Job1. The Gully still gets Red,3 from StyleConfig.TXT, while the Kerb, which is not in the config, keeps its own style. That exercises the fallback in BuildBackgroundMap. With two records, IISGEN.JFL can no longer be read with Single, so the test reads the first line instead. The GRP header becomes "GRP,2,-0.2,51.5,-0.1,51.6": the count rises to 2 and the bounds widen to the line's extent. The line has no Z, so its geometry is written back as the plain LINESTRING text.

The job test should also pin the first line of Gullies.LAY, the padded "***,128,_CLASS,_FOID,llgeom,company,fielduser,project,jobname,Depth" header. This checks that the field list pulled from the DB reaches the layer file. Overall I want no loss of coverage: each assertion I remove from a server or converter test should have a counterpart in a job test or still sit in the narrower test. Where I cannot find a counterpart, the assertion stays.